On the very first launch, the training/tutorial panel starts before the player's starting values and saved defaults are in place, so it can read stale or empty state. The tutorial should begin only after first-run initialization has finished, so it sees correct starting data.

Right now, when Load.LoadBool(settings.bilZapuskKey) is false, the first-run branch marks the flag as saved and then immediately calls tranScript.InitTrainig(). Only after that does it set myLevel to 1, myOpit to 0, tonus to 20f and the rest, and write defaults such as keyMinTimePuzzle, keyMaxScorePuzzle and curentRoom. So InitTrainig runs against values that are not yet assigned or stored. If the trainer reads player fields or saved keys, for example the current room, it probably sees zeros or missing entries.

I'll move the InitTrainig call to the end of the first-run block, right after Save.SaveInt(settings.curentRoom, 1), keeping it inside that branch so returning players never re-trigger it. The flag save stays where it is. I could instead have the trainer start lazily on its own, but reordering here is the smallest fix. I still need to check whether TrainerScript relies on anything set after this block. A test should confirm that on a fresh profile the trainer starts after curentRoom and the other defaults exist, and that it does not start on later launches.